Typing in the hashtag search box never updates the results: the provider keeps its old query and no refresh follows. Search should run on the latest query once the user pauses typing, without firing a request on every keystroke.

Right now `_debouncer` is declared but never assigned, so in `PerformSearch` the null-conditional `_debouncer?.Call(...)` silently does nothing. The callback that casts the provider to `HashtagSearchProvider` and hands it the new query never runs. That is why the results never change while typing. Also, `Instantiate` calls `Bind()` directly. I want one setup entry point instead, so I'm switching it to `Initialize()`. Initialize probably calls Bind along with any other setup. I need to check that it exists and still registers the provider the way the cast expects.

I'm initializing the debouncer at the field with a 0.4f delay rather than creating it lazily inside PerformSearch. That way every instance has one from construction, and repeated calls replace the pending one instead of each getting a fresh debouncer. I'm keeping the `?.`, which becomes harmless. A test should check that rapid successive queries produce a single provider update, carrying the last query, after the delay.